The auto-drive setting screen no longer builds against the updated shared message definitions. The PTO command types it uses for the rear PTO "on working" and "on moving" spinners now use different member names. Mode is now expressed as 540 or 1000 rpm rather than independent or combined, and both engagement and eco mode use disengaged or engaged. Other screens hit the same problem with the connection status, steering control, GNSS and NTRIP enums. The screen must compile again. The five spinner entries must still load from and save to the current auto-steer setting exactly as before.

Today the screen turns three stored PTO values into one spinner index from 0 to 4 for the working command. These are RearPtoEngagementCommandOnWorking, RearPtoModeCommandOnWorking and RearPtoEcoModeCommandOnWorking. It does the same for the moving command. A disengaged command gives 0. The first mode value gives 1 without eco and 2 with eco, and the second mode value gives 3 and 4. Any other combination stays at 0. When saving, a switch on the spinner's SelectedItemId writes the triple back, and it starts from an "off" default for ids that match no case. Every comparison and assignment names members such as AutoDrivePtoEngagementCommandEnum.OFF and On, AutoDrivePtoModeCommandEnum.NoAction, Independent and Combined, and AutoDrivePtoEcoModeCommandEnum.Off and On. Those names no longer exist.

The cause is the redefinition of these enums in the shared message types. The same thing happens in other files. AutoDriveConnectionStatusEnum now has NoConnection, NotReady, Connected and Error. AutoDriveControlCommandEnum now has On and Off. One file also moves from Aid.Messages.AgriBus to Aid.AgriBusCore. In the new PTO types, engagement and eco both use Disengaged and Engaged. Mode uses DontCare, Rpm540 and Rpm1000.

I am keeping the structure and mapping each old member to its counterpart. OFF becomes Disengaged and On becomes Engaged for engagement. The eco Off and On become Disengaged and Engaged. NoAction becomes DontCare, and Independent and Combined become Rpm540 and Rpm1000, in that order. Folding the duplicated working and moving blocks into one helper, or into a table keyed by spinner index, is tempting because the two halves mirror each other. The comments already ask that SetAutoDriveValue and SaveAutoDriveValue stay in step. But a rename-only edit is easy to check against the compile errors and changes no behaviour, so I leave the refactor for later. The spinner index meanings, the defaults and the fall-through to 0 all stay the same.

The mode mapping is the part I am least sure of. The new names describe shaft speed, not how the PTO couples. Pairing Independent with Rpm540 and Combined with Rpm1000 keeps the spinner order and the same slots. It probably matches how the underlying values line up, but I still need to check the enum's numeric values and the spinner's item labels. If the labels still say independent or combined, the strings may need updating. The comment above the working block still uses those words too, so its wording needs a look. I also need to check how CurrentAutoSteerSetting is persisted. If it stores enum names rather than numbers, settings saved under the old names may not load into the new members. Those entries would then show as 0.

The rest of the project needs the same rename wherever these PTO enums appear. That probably includes where CurrentAutoSteerSetting is built or sent to the device, and any default values. The connection-status and control-command renames are being made in the other screens. Wherever several old control values such as Start, Auto and RefLineGuidance now become On, I want to confirm that the meaning still holds.

A test should round-trip each spinner index from 0 to 4 through save and load, for both working and moving, and get the same index back. It should check that index 0 saves Disengaged, DontCare and Disengaged. It should check that a stored Engaged command with DontCare mode loads as 0. Index 2 should save Engaged, Rpm540 and Engaged.